The test fixture that starts CoreServices for the integration tests always runs the program on its default port. If a CoreServices instance is already serving that port on the machine, a test run either fails to start its own copy or talks to the wrong process, and the results become unreliable. Each test run should get its own CoreServices on a port nobody else is using. Tests also need to know the address that copy answers on, because new application-registration tests check that the program registers itself under its own service URL.

Today CoreServicesFixture has a public constant BaseUrl that hard-codes the default port with the EvbeRen path. The constructor launches mono-service straight out of the build output folder for 002_MelretroCoreServices, so the program reads its own exe.config and listens wherever ServicePort says. The fixture then polls Status through Call until CanRun is true. Nothing checks that the answering process is the one we just started. If another CoreServices is already running on that port, the wait can succeed against the foreign instance, or ours can fail to bind. The new application tests make this sharper: ProgramRegistersItselfAtStart compares the registered ServiceBaseUrl with the fixture's BaseUrl, so the fixture has to know the real address.

I could pass the port on the command line, but the launch already uses the HOST argument, and I don't know that the program accepts a port override. That would need a check first. Editing the config in the build output would change a shared folder that a developer may also run directly. So I copy the whole bin/Debug/net48 folder into the fixture's work folder, which is already per run. Then I pick a free port with StandInSqlServer.FreePort and rewrite the ServicePort setting in the copied Melretro.CoreServices.exe.config using XDocument. Single on the setting whose name attribute is ServicePort fails loudly if the setting is missing or duplicated, which I want. The service then starts with -d pointing at the copy. There is a small race between choosing the port and the service binding it, which probably can't be avoided this way.

BaseUrl can no longer be a constant, so it becomes an instance property with a private setter, built from the port and still ending in a slash. Its name stays the same, so code that reads it through the fixture instance should keep working. Any use through the type name, like CoreServicesFixture.BaseUrl, will break and needs checking across the test project. For the copy I write a small CopyFolder that lists every file under the source with Directory.GetFiles and SearchOption.AllDirectories, takes each file's path relative to the source, creates the target directories and copies the file. The work folder is fresh each run, so overwriting doesn't arise.

The tests to pin down are the registration ones: the program registers itself under the free-port URL minus the trailing slash, so this also proves the copied config was the one actually used.